Template types can already be looked up from a main product and sub product, but the reverse lookup is not possible. Callers such as the NDF client utilities need to get a template's product pair from its product attribute. A template without that attribute should give sensible defaults rather than fail.

The converter class already fills _productTypesForTemplate in LoadTypes, and its comment says nothing in the class reads it. The only public lookup goes from a main product and sub product to the template type, through _templateTypesForProduct. That is why the reverse direction is missing: the data exists, but nothing exposes it. I'll add a static accessor with out parameters for the main product and a nullable sub product, unlike the existing lookup, which returns the template type. A utility that converts a template type to its main product can then call it and map a missing sub product to its own sentinel.

The edge case is a template that has no product attribute. In that case TryGetValue leaves the wrapper at its default, so I check wrapper.Assigned() and return default(MainProductType) with a null sub product. I'll also update the field comment. Tests should cover a template that has the attribute and one that does not.